Values loaded with the static-file button should hold for every row of every dynamic run that follows, until another static file is loaded. Today they are lost. The per-row reset wipes them after the first data row, and the end of each dynamic run restores the defaults. A static conductor temperature therefore governs only one row of one run. Error messages also need fixing: an out-of-range dynamic value, such as Hour 25, should report a data-format error rather than a read error, and so should a bad value in part 005's static file.

Right now, loading a static file puts its values on the form, and a dynamic run then uses them. In part 005, each row's finally block sets I and Tc back to Double.MinValue. The finally block around the whole run calls SetDefaultValues, and its comment says outright that static values no longer apply after the run. The existing test captures this. It runs once with static values, then expects a second run on an I column to give a Tc of about 100 and a run on a Ta column to give 992.4262 and 100.8825. Those numbers come from the defaults, not from what the user loaded.

The cause is that both resets treat static and dynamic values the same way. I don't want to drop the resets, because they are what keep one dynamic row's I or Tc from leaking into the next row or the next run. So I'll keep the resets and put the static values back straight after each one. That means calling SetStaticValues after the per-row reset and after SetDefaultValues in the outer finally. The staticLoaded flag starts false when a static load begins and becomes true only after a load succeeds, so a half-read static file won't be reapplied. I'll add the flag to both form variants.

The existing test gets new expected values. I'll compute them with SteadyStateCalculation.GetConductorTemperature and GetConductorThermalRating, using the static parameters the earlier step loaded, instead of hard-coding 100 or 992.4262. That also lets me tighten the precision to 9 digits. I'll add a theory for parts 002 and 005 that loads Tc 80 statically, then runs a dynamic file with two Ta rows, 30 and 40. Both I values must match the rating at 80 °C, and no Tc output file may appear. The second row is the real check, because the per-row reset used to erase the static Tc before that row was processed.

On errors: range violations thrown by the setters used to skip the inner handler, which catches only FormatException, and end up in the outer catch with the read-error message. I'll widen the inner catch to FormatException or ArgumentException so that an Hour of 25 in the full dynamic run reports "Chyba ve formátu dat v dynamickém souboru!". Probably the setters throw an ArgumentException subtype for out-of-range values, but I still need to confirm that. An empty dynamic file has no header to read, and it should still show "Chyba při čtení dynamického souboru!". I'll add that case for both parts. Part 005 also gets a static case with Atm set to 2, which must give the static format error. That is probably an invalid atmospheric-clarity value, and I need to check how that setter rejects it.

In part 002 I'll also change how output names are built. Splitting on '.' breaks for names with extra dots and throws when there is no extension. Path.GetFileNameWithoutExtension plus Path.GetExtension still turns "data.csv" into "data_out_Tc.csv" and "data_out_I.csv", which is what the tests look up through Ui.Beside.

Edge cases to keep in mind: a static load that fails halfway must not leave the flag set. Reapplying static values after the outer reset must happen on early returns too, which is why it goes in the finally block. And a static Tc must still suppress the Tc output file on every row.